When the web page editor is moved into a new grid, it stays attached to its old parent. Separately, when the media player is re-hosted in another grid, the black background goes to the old grid and not the new one. Both views should move and display correctly.

In the web page editor path, when webPageEditor.Parent is not null, the code casts the parent to Grid and removes citationEditor from its Children, not webPageEditor. It looks like a copy-paste slip from the citation editor branch. The editor therefore keeps its old parent, and adding it to another grid will probably fail, because an element can only have one logical parent. The fix is to remove webPageEditor itself.

In the media player path, the code clears mediaPriviousGrid and sets its Background to Black, and only then reassigns mediaPriviousGrid to parentGrid. So the old grid turns black and the new host keeps its default background. I set the black brush after the reassignment, so the grid that actually holds MediaPlayer gets it. I leave the old grid's background as it is. A test should check that the editor's parent becomes the new grid and that the new media grid's background is black.